When a report period is opened in the navigator, its list shows only the slots that sit directly in the period. The folders that the navigation tree shows under that period are missing from the list. Users can reach those folders only through the tree, not by double-clicking in the list. The period's list should show its folders first, in the same order the tree uses, and double-clicking a folder row should open that folder. The folders should follow the same branch/head visibility rules as the slots.

Right now the slot-info fetch loads the report stream and takes the folder from criteria.FolderName. If that is null, the folder becomes the empty string. It then queries B2NVNavReportSlot for slots whose FolderName, coalesced to "", equals that folder. So the top-level list of a period holds only the unfiled slots. Its sub-folders never appear, even though the tree shows them as nodes.

My fix applies only when FolderName is null, meaning a period's own list and not a folder's list. Before the slot rows, I query the same view with the same stream and period. I keep the non-empty folder names that pass the branch or head permission filter, the same one the slots use, and take them distinct. I order them with NavigationTreeItemEditFactory.GetNavDirOrder so they match the tree's order instead of plain alphabetical. Each name becomes a NavigatorReportSlotInfo with ItemType Folder, the folder image, the folder name as ReportSlotName, and the period and stream ids. I reuse the period id as the row's Id. The row has no id of its own, and in the tree period folders are told apart by their label.

On the client, the double-click handler must treat Folder the same as ReportPeriod, matching the tree node by its label. A folder whose slots all fail the permission filter should not appear. A test should check that folders come first and in GetNavDirOrder order, that empty and null names are skipped, that the branch and head filters hold, and that a folder's own list gets no folder rows.